In the Wi-Fi tests, every test that needs a second device repeats the same four-line setup: create a Peer, discover services, connect to the single advertised service, and wait until the first message (the level sync) arrives. The copies can drift apart, and they bury what each test is actually checking. I want one shared setup for a connected peer that has already received the world, used by the existing tests, with their behaviour unchanged.

At the moment DragSentToThePeerMovesTheSameObjectAndLevelSyncLoadsTheWorld and AnObjectLetGoByAFloorSwitchSendsItsUpAtTheFingersWorldPoint each build a Peer on a new GameObject named "Peer". Each then calls discoverServices, picks the only key in m_ServiceRecords via Single, and calls connectToService with it. Each then runs RunUntil until m_Messages.Count equals 1. The sequence is identical in both tests, and any new Wi-Fi test would copy it again. I'll pull it into a static helper in the test class that returns the peer after the first message has arrived. The helper gets a short comment saying it stands for a second device that has found the game, connected, and received the world.

I'm keeping the wait inside the helper instead of leaving RunUntil in each test. Both callers need exactly that state, and the first test reads m_Messages[0] right away as the level sync. The helper keeps Single, so if there are zero advertisers or more than one, setup still throws instead of connecting to something arbitrary. The first test's comment about the advertiser sending the world as its first message stays next to the helper call. Nothing outside this file needs to change. This is a pure refactor, so there is no new test; the existing assertions on Intro.m_Enabled, the LevelSync event type and m_Errors should pass exactly as before.